The Wi-Fi Display capability parser in the Pritebex.DCWiFiDisplay code uses temporary variables whose names misdescribe what they hold. One called "fourBits" actually holds the whole latency byte. Another called "twoBits" is a 16-bit value that holds the two-byte minimum slice size, the two-byte encoding parameters and the frame-rate control byte. Anyone reading or reviewing the bit-mask logic is misled about field widths. Please give these temporaries names that match their real contents, with no change to parsing behaviour, offsets or results.

The parsing routine walks a fixed-layout block of display IEs. It indexes with `start + tempIndex` and declares a few scratch variables up front: `fiveBits`, `fourBits` and `threeBits` as bytes, and `twoBits` as a UInt16. Two of these names are wrong. `fourBits` gets the entire byte at the latency offset, and that byte is copied straight into `latencyField`, so it is a full 0–255 value and not a four-bit field. `twoBits` is reused for the minimum slice size, assembled high byte first from two consecutive bytes. It is then used for the encoding parameters, also two bytes high first, which are masked with `SliceEncodingBitMaps.MaxSlicesPerPicture` and `RatioMaxMin` and shifted by 10. Last, it holds the single frame-rate control byte, which is masked with the `VideoFrameControlBitMaps` values. Its largest job is a two-byte quantity, not two bits.

These names cause real trouble when someone reviews the masks. A reader who sees `twoBits & MaxSlicesPerPicture` might think the 10-bit mask is applied to a 2-bit value and go looking for a bug that isn't there. The fix is purely a naming one. I'll rename `fourBits` to `latencyByte` and `twoBits` to `twoBytes` at the declaration and at every use in the latency, slice-size, encoding-parameter and frame-rate sections.

I considered splitting `twoBytes` into separate variables for each field, such as one for slice size, one for encoding parameters and one for frame-rate control. That would be more descriptive, but it changes the shape of the code, and each section already resets the temp before reuse. A rename keeps the logic identical and the review trivial. The one awkward spot is frame-rate control, where `twoBytes` holds only one byte. The UInt16 comfortably holds it, and the cast to `(byte)` before masking the interval already signals the narrowing, so I'll accept that rather than add another variable. I'm leaving `fiveBits` and `threeBits` alone here. Whether their names fit their uses elsewhere in the method still needs a look, but that is separate work.

Types must stay exactly as they are. `latencyByte` stays a byte and `twoBytes` stays a UInt16, so the shifts `(UInt16)twoBytes << 8` and the `>> 10` and `>> 1` extractions behave the same. The `tempIndex` increments and the reset-to-zero assignments stay in place too. They are redundant given the immediate reassignment, but removing them is out of scope. Since the variables are method locals, nothing outside the method refers to them. No callers or other files need touching, and the public fields `latencyField`, `minSliceSizeField` and the slice and frame-rate properties keep their names.

For edge cases, nothing new arises because behaviour is unchanged. The method still reads offsets up to 20 unconditionally, per the comment requiring at least 21 bytes, and still returns true only after consuming them.

Tests should pin down that parsing results are unchanged. A fixture with latency byte 0xFF should yield 255. Slice bytes 0x05 0xDC should give 1500. Encoding bytes 0x0C 0x05 should give slice count 5 and ratio 3. A frame-rate byte of 0x17 should give supported true, interval 3 and change supported true. If these tests already exist, they should pass unmodified, and that is the real check on a rename.